The cross-promo code holds two private copies of the helper that takes the last segment of a URL or path as a file name. One lives in this class and one in CrossPromoResourceManager. They do the same thing, so any fix to one must be made by hand in the other, and they can drift apart. Image pool keys and downloaded-file names come from this helper, so it matters that they match. One shared implementation is wanted, with the same behaviour for every URL, path or bare file name passed in.

This class works out file names in several places with its own private static GetFilenameFromURL. It uses the name for the metadata download, for the check against local files in VerifyAndDownloadRequiredAsset, for the image pool lookup, and for the pool key and m_downloadedFileNames entry after a download is saved. The body is a Substring starting just past LastIndexOf('/'). CrossPromoResourceManager has a private helper with exactly the same body. The two are the same today, but nothing keeps them that way. If one changes, say to strip a query string, then names stored on save could stop matching the names looked up later.

I could move the helper into a new utility class. The code already points to a simpler home, though. CrossPromoResourceManager owns the copy whose comment gives a concrete example, so I will widen that one from private to internal and delete the local copy here. Every call site in this class then goes through CrossPromoResourceManager.GetFilenameFromURL. Internal keeps it within the assembly, which is all both callers need. Both classes appear to be in the Lorsalio namespace, but I still need to check that they build into the same assembly.

Behaviour should not change, because the bodies are identical. A string with no slash gives LastIndexOf of -1, so the whole string comes back. A trailing slash gives an empty string. A null input throws, as it does now. A test should call the shared helper with a full URL, a local path and a bare name, and check that the results match what the old helper returned. It should also check that a saved file's key is found again by the pool lookup that GetTexture-style code does.